This test gets into a wrong state when it runs after a test that created a new account. That earlier test leaves a tutorial step marked as current, and challenge mode then treats that step as running. The test should start with no tutorial step active, so its result does not depend on which tests ran before it.

The setup already marks every entry in Database.GetInstance().m_stTutorial.bTutorialData as true. That records all tutorials as done. It does not touch Util.TutorialMgr's m_eType, which holds the step currently being shown. A test earlier in the run that shows a new account probably leaves m_eType set to some step. The tutorial manager is a singleton, so the value survives into this test. Challenge mode then takes that leftover step as the first one running, and the flow this test drives goes wrong.

The simplest fix is to set Util.TutorialMgr.GetInstance().m_eType to EnumList.eTUTORIAL.NONE right after the completion flags are set and before waiting for the login request. A full teardown reset in the earlier test would be cleaner in principle. Still, this test should not rely on that, and setting NONE here is a small change that sits next to the related flag setup. Whether the manager keeps other per-step state that should also be cleared still needs a look. The test should pin down that challenge mode starts with no tutorial active, whatever order the tests run in.